The account-sync test only confirms that money pushed in an "SSyncInformation" message reaches the local account and the status bar. We also want it to confirm that the gem balance in the same push is taken, so a sync that silently drops gems gets caught.

The test builds a JObject from the serialized GameData.Account and sets "money" to the current value plus 500. It pushes that over TcpPush as "SSyncInformation" and waits until GameData.Account.money matches. Then it checks the status bar's money label against the grouped-digit format string. Any other field in the account object just passes through unchanged, so nothing shows whether the sync handler copies those fields or only money.

I'll bump "gem" in the same payload, by 30, and assert GameData.Account.gem equals the new value once the money wait has passed. Because both fields arrive in one push, I think the money condition is probably enough to know the sync has run, so I'm not adding a second wait. I'm also not adding a check on a gem label, because I haven't confirmed the status bar has one. The test pins down that a single account push updates both balances.